The parameterless design-time constructors across the planned-maintenance view models reach the design navigation context through short names such as `Services.Default` or a bare `Default`. These short names no longer point reliably at the common framework's services, which probably leads to ambiguous or wrong lookups that break the build. Design-time constructors such as `SpareLocationEditableCollection` and its sample `InventoryLocationViewModel` items must get their design context from `EvraTo.Framework.Common.Services.Default`, so the view models compile and designer previews still show sample data.

Right now `SpareLocationEditableCollection` calls `Services.Default.NavigationContext.DesignContext()` for its base constructor. It makes the same call for each `InventoryLocationViewModel` it builds inside the `IsInDesignMode` block. C# resolves a name like `Services` by searching outward from the enclosing namespace, `EvraTo.Framework.PlannedMaintenance.ViewModel.Start.AddGoodsReceipt`, before it looks at the using directives. A `Services` namespace or type anywhere along that chain would therefore shadow the common one. The sibling view models that write a bare `Default` depend on a using directive, and that can become ambiguous once another `Default` is in scope. I believe that kind of collision is what I am fixing. The exact clashing symbol is worth a look, but the fix does not depend on it.

One option is a using alias in each file. Another is to rename whatever introduced the clash. I prefer to write the full `EvraTo.Framework.Common.Services.Default` path at every call site. It is explicit, each file stays self-contained, and it does not depend on using directives that someone may later edit. Prefixing with `global::` would be even more robust. The plain full path is enough unless something named `EvraTo` ever appears inside these namespaces. I apply the same wording to every design-time constructor in the module so they all read consistently, including tab view models, wizard steps and data wrappers.

Only design-mode code is affected, and the runtime constructors that receive a real context are untouched. After the edit, some `using` directives may become unused and should be checked. The main check is that the whole solution builds without ambiguity errors. A useful test is to construct these view models with their parameterless constructors in design mode and confirm they still fill in their sample items, for example the spare location entries with their location names and quantities.